On a basic-data grid page such as 供应商信息, a row added and saved cannot be edited and saved again in the same session. The grid still holds the unsaved copy without its database key, so the second save does not update the stored record correctly. Users expect to keep editing freshly saved rows, and tests should cover this.

Today the grid page's save ends the edit, calls adapter.Update(table) and reports 保存成功. A row typed in with a null first column, the id, keeps that null in the in-memory table after the insert. A later edit to that row is probably sent with no usable key, so it fails or does not reach the stored record. The simplest fix is to refill a fresh DataTable from the adapter after the update and rebind the grid to it, so every row carries what the database really holds. Pulling back the generated key row by row would depend on the adapter and the database. The cost is that the grid's DataSource becomes a new object after each save.

So the test must fetch the DataSource again after the first save, not hold the old reference. I am moving the integration test from the unit page to the supplier page, which has a contact column. The test adds "Acme", saves, sets contact to "Wang", saves again, and checks both the message and that the stored row reads Acme and Wang.